Transferring customers to Visma Severa breaks in two situations. If any selected customer has a non-numeric number, such as "10A5", the whole click fails with an exception and no customer is handled. And when Severa already has an account with the customer's number but a different name, answering "Uppdatera" crashes instead of updating that account. The dialog should name the customer being transferred. The account should then be updated, and addresses written during the run should not be added twice. A bad number should fail only that customer, with its message, while the rest are processed.

Right now the transfer handler first builds customersSelectedForTransferWithSameNummerInSevera, so the dialog can say how many conflicts remain. That loop calls long.Parse on every CanTransfer customer's Number. It runs outside the per-customer try block, so one number like "10A5" throws FormatException and ends the whole click handler. A customer with a bad number cannot be a number conflict anyway, so I will use long.TryParse and let such rows drop out of the conflict list. The per-customer path should then fail that customer alone. The test expects the message "Can't transfer customers with non-numeric customer numbers", which is probably produced by a check further down in the per-customer loop. I still need to confirm that the check runs before any write, so that "Bokstav AB" never reaches Severa.

The second failure is the case where the number matches but the name does not. The dialog text is built from existingClientWithSameNameInSevera.Name. On the path where the account was found by number under another name, that variable is probably null, so building the question fails before the user sees it. The customer being transferred is the subject of the question, so SourceCustomer.Name is the right value, and it gives "Kunden Nordljus Bygg AB finns redan i Visma Severa med nummer 1001".

If the user then picks Uppdatera, UpdateAccountInSevera calls GetAccountByName(customer.Name). That finds nothing, because Severa has the account as "Nordljus Bygg", so severaAccount is null. The number is the identity that matched, so the lookup should go through GetAccountByNumber(long.Parse(customer.Number)). Parsing here is fine because only customers with numeric numbers reach this point. The existing guard still fails a customer whose name matches an account with a different number before any write. Its comment, and the summary on UpdateAccountInSevera, both say the update path finds the account by name. I will cut those to describe the number lookup instead of leaving them wrong.

While I'm in UpdateAccountInSevera, there is an address problem. existingSeveraAddresses is an array fetched once. Each delivery address gets a fresh ToList() copy, and addresses created by AddNewAddress, whether for delivery rows, the customer address or a contact, never show up in what later steps compare against. If the customer address equals a delivery address, or a contact's address equals one just written, it gets added a second time. I will keep one List<Address> for the whole update, pass it directly to both UpdateOrAddAddress overloads, and append each newly added address, including ContactAddress in the contact branch. The AdminCustomer overload's parameter changes from Address[] to List<Address>. I should check every other caller of that overload.

I considered changing the dialog to look the account up again. Using SourceCustomer.Name is simpler and states what the user is deciding about. For the update lookup, staying with a name lookup and falling back to number would keep the wrong-account risk the old comment described. Looking up by number alone matches how the conflict was detected in the first place.

Tests should pin both behaviors. For the bad number, a "10A5" row should end up with TransferStatus.Failed and the non-numeric message, no exception should escape the click, and no "Bokstav AB" account should exist. For the name mismatch, I need a customer "Nordljus Bygg AB" numbered 1001 with address "Storgatan 1", and Severa holding account a1 as "Nordljus Bygg" with number 1001. A timer can answer the dialog with button101. The test then asserts the exact question text, TransferMessage "Uppdaterad i Severa", the account renamed to "Nordljus Bygg AB", and an address on a1 with Addressline "Storgatan 1".